Writing a loop unit with eight or fewer items currently clears the Continue flag on entries 1 to 7 of the next slot (LU.Id + 1). That slot is not part of the unit; it may hold another loop unit's entries. Depending on write order, that unit's chain can be cut short, so the SSD output drops or misreads its items. A short unit must leave the next slot completely untouched. Units with more than eight items must still end their chain correctly in the second slot. The comments that describe the current clearing behaviour should match the fixed behaviour.

The writer lays a loop unit's items into two slots. Items 0 to 7 go into InputOutput1..8 of ssdlu[LU.Id], and items 9 onward go into InputOutput2..8 of ssdlu[LU.Id + 1]. Each test has the form "if Count > n, write the item, else clear Continue on the entry before it". That pattern makes the chain stop at the last entry written. In the first slot it is correct. The same unconditional else branches also run for the second-slot tests, though. So with eight or fewer items, every test from Items[9] through Items[14] fails, and Continue gets cleared on ssdlu[LU.Id + 1] InputOutput1 through InputOutput6. The Items[15] test is written the same way. The comments even describe this outright: "entries 1 to 7 of the second".

That is the bug. When a unit has at most eight items, the slot at LU.Id + 1 is probably not reserved for it and may belong to a neighbouring unit. Whether the caller ever places a different unit there still needs a look, but the writer should not assume it can touch that slot. If the neighbour was written first, its chain is silently truncated. If it is written afterwards, the damage is hidden, which makes the fault order-dependent and hard to spot.

The fix is to clear second-slot Continue flags only when the unit actually spills into the second slot, that is, when LU.Items.Count > 8. I plan to turn each second-slot else into "else if (LU.Items.Count > 8)". The alternative the code suggests is one outer Count > 8 block wrapping all the second-slot tests. That would be tidier, but it reindents a long run of near-identical branches and makes the change harder to review. The per-branch guard keeps the flat shape the rest of the method already uses, and each branch reads on its own.

On the edge cases: with exactly eight items, the first slot's InputOutput8 Continue is cleared and nothing in the second slot is touched. The comment there currently says the second slot's first entry is cleared by the next test, and that has to change. With nine items, Items[8] presumably goes into the second slot's InputOutput1; that write is outside the part I'm changing, so I should confirm it. The Count > 9 test then fails and the Count > 8 guard holds, so InputOutput1.Continue is cleared and the chain ends there. The later entries InputOutput2 through InputOutput7 of that slot are cleared too, which is fine because the slot is now the unit's own. With zero items, the first slot's entries 1 to 8 are cleared as before. For sixteen or more items, the note that the second slot's InputOutput8 Continue is never touched stays as it is, so nothing past the sixteenth item is written. I'm not changing that behaviour here.

Beyond the branch conditions, only comments need updating. The zero-item note and the three-item note should no longer say that clearing reaches the second slot's entry 7; they should say it stops at the end of the first slot. No other file changes.

A test should place two units in adjacent slots, with a short unit at Id and another populated unit at Id + 1. It should write both in each order and check that every Continue flag of the second unit is unchanged after the short unit is written. It should cover item counts 0, 3 and 8 for the short unit. It should also pin the spill cases, 9 and 16 items: the chain must still end on the correct second-slot entry, and the first slot's InputOutput8 must stay linked onward.